The QUERIES enum sits between Vendor-related values and the Queries static class, which breaks the file's grouping. It should come after Queries and sit next to the other caller-named query enums, so readers find related declarations together. Values and names must not change.

Today QUERIES is declared right after the enum that ends with Vendor = 2 and before the static class Queries. Its doc comment matches the one on the "Query values as the callers name them" enum that follows Queries, so it belongs to that family of caller-facing alias enums. Placed where it is, it splits them apart and sits awkwardly before the class it has nothing structural to do with. I'm moving the declaration, comment and all, to just after Queries closes. I keep GetCorrespondenceDocWorkorderList = 1 and UpdateCorrespondenceParentReferenceNumber = 2 exactly as they are.

In C#, where a type sits inside its enclosing type makes no difference to callers, so nothing that uses QUERIES should need to change. The enum stays a sibling of Queries and does not move inside it. I still need to check the other files in this change, and any serialized or reflected use of declaration order, though that is unlikely for enums. A quick test that the numeric values of both QUERIES members stay the same is enough.